The project does not build: Form1's startup code uses a few members that are never declared. Startup should compile again and keep its current behaviour: reading the sales grid, then running the database upgrade steps. The other forms depend on Form1 building.

Form1_Load reads the last row's item number into itemno, names the sales grid table through SalesGridTable, and calls DBUpgrade before its numbered upgrade steps. None of these is declared, so Form1 fails to compile. I'll declare itemno as a private Integer and SalesGridTable as a private String defaulting to "SalesGrid". That should be the same table OpenSalesGrid opens, which I still need to confirm. I also need to check that no module already declares either name, which would clash or be shadowed.

For DBUpgrade, I could delete the call, but an empty private sub keeps Form1_Load as it is. Every known step from 2.333 on already runs there against dbver and the shared dbver, so this sub has nothing to do. A test should confirm the build succeeds and the version steps still run once at startup. I also need to check what itemno holds when the sales grid is empty.